The owner shell test harness only runs as the owner, so nothing shows how the exchange-rates drawer behaves for a less privileged user. We need shell tests to act as a newly added user with a chosen role, for example a Cashier, to check that such a user can see the rates but cannot change them.

Today OwnerShell starts a shell signed in as the owner and hands out services from a scope that the shell window's screens share, through Get<T>. The underlying world probably already knows how to add a user on the users screen and sign them in, since it exposes SignInNewUserAsync and a Session. But the shell's own Session object still holds the owner's identity, so screens resolved through Get would go on checking the owner's permissions.

I'll add a SignInNewUserAsync(roleName) on the shell. It delegates to _world, then copies the world session's user id, organization id, device id, name, email and permission keys into Session.SetSession, passing empty strings for the last two arguments, which are probably tokens the tests don't need. Syncing the session this way lets the test reuse the same scope instead of building a new shell. The test should sign in a Cashier, check that the drawer is read-only, and check that confirming an edited rate leaves the rate summary unchanged.